Monochrome images whose signed pixels use fewer stored bits than allocated (for example 12 stored bits in 16-bit words) show the wrong brightness, and auto window/level is off. Negative values should be read as negative, both for display and for auto windowing.

The decoder probably reads signed 16-bit samples as plain shorts. With 12 bits stored and the high bit at 11, a word like 0x0E0C comes out as a large positive number. It should be -500, because bit 11 is its sign. With a window of centre 0 and width 2000, that pixel should land at gray 63 and its neighbour 500 at 191. Today it probably clips to white. Auto windowing scans the same decoded values, so its range is probably skewed too.

I plan to sign-extend each sample from HighBit (0028,0102) when PixelRepresentation (0028,0103) is 1. Bits above the high bit should be ignored rather than trusted. Handling only BitsStored equal to BitsAllocated would leave the packed case wrong. The conversion has to feed both rendering and AutoWindowLevelWidth, otherwise the two disagree. The test pins the grays 63 and 191 for the pair {0x0E0C, 500}. It also checks that auto windowing gives level 0 and width 1000 from the range -500 to 500.